The map selection screen has two fuel and money issues. Its fuel counter stops updating when the screen is reopened, because the screen only listens for fuel changes the first time it starts. Also, a player short on silver for a bet sees the "not enough gold" prompt, which sends them to the wrong currency.

Right now Start subscribes updateFuelCounter to ProfileData.Instance.PlayerData.OnChangeFuelCount. Start runs once per component lifetime, while OnEnable runs every time the screen is shown. If another part of the panel code removes the handler when the screen is hidden, which I still need to check for in an OnDisable, then after the first reopen the counter no longer follows fuel changes. I'll move the subscription into OnEnable and keep the first updateFuelCounter call in Start. I also need to make sure an OnDisable unsubscribes it. Otherwise every re-enable adds another handler, and a destroyed object could still receive the event. A test should toggle the screen off and on several times, change the fuel count, and confirm exactly one update.

The bet check compares MinBetValue times the car's Stars times 1.1f against PlayerSilver, but it then calls NotEnoughMoneyUI.Show(MoneyType.Gold). The missing currency is silver, so the prompt should use MoneyType.InGame. That value probably means silver here, but I need to confirm it maps to that. A test should pin down that the InGame prompt opens when silver is below that threshold.